The serial settings form no longer builds against the port library. The code that lists available ports and the code that turns the baud, parity, data-bit and stop-bit combo choices into the shared connection settings use enum member names that the library does not define. Because of this, the test app cannot be compiled or run, and nothing can be printed. The form needs to use the library's own names while keeping its behaviour: the same port lookup for COM, LPT and USB, the same mapping of each choice, and the same fallbacks.

The form, probably CommManager, does two jobs. First it chooses a port type from Globals.strPortName: a name containing "COM" queries serial ports, a name containing "LPT" queries parallel ports, and anything else queries USB filtered by the PID text. All three go through Globals.NetPortCommObj.GetPortList. Second, the Set path casts each combo's SelectedItem to SERIAL_PARITY, SERIAL_BAUD, SERIAL_BITS or SERIAL_STOP and writes Globals.CommParity, CommBaud, CommDataBit and CommStopBit. These values are what FormRicevuta later uses to open the printer.

The build breaks on names. PortComm.GetPortList takes a PortTypes and compares it with PortTypes.Serial and PortTypes.Parallel, and treats anything else as USB. The form passes PortTypes.SER, PAR and USB. The settings enums are in the same situation. The form switches on members such as EVEN, _9600, _7 and _1, but the library's members look like S_EVENPARITY, S_BAUD_9600, S_BITS_7 and S_TWOSTOPBITS, which is how the test sets the combos. I need to check the enum definitions directly and not rely on the pattern. My reading is that parity uses S_EVENPARITY, S_ODDPARITY and S_NOPARITY, baud uses S_BAUD_1200 through S_BAUD_38400, bits uses S_BITS_7 and S_BITS_8, and stop uses S_ONESTOPBIT and S_TWOSTOPBITS.

I could add aliases or a local wrapper enum carrying the old short names. That would leave two vocabularies for the same values, and the combos are probably filled from the library enums, so the casts of SelectedItem already expect the library types. Using the library names directly keeps one source of truth and leaves every branch body unchanged.

The stop-bit switch has a case for SERIAL_STOP._1_5 that sets StopBits.None. SERIAL_STOP probably has no matching 1.5 member, so that case cannot stay under any name I can confirm. Removing it does not change behaviour, because the default branch already sets StopBits.None, so a 1.5 selection, if one exists under another name, still ends up there. I am not changing the mapping itself. The other fallbacks stay exactly as they are: parity defaults to None, baud to 38400, and data bits to 8. The comments above the parity, baud and bits switches already describe those defaults and remain accurate.

The call sites are the other thing to check. Anything else in the project that uses the short member names, such as the code that fills the combos or selects the defaults on load, has to move to the same names. The Globals defaults (38400, None, 8, One) should still agree with what the form selects when it loads, and that needs a look. The "COM" and "LPT" tests on strPortName stay as they are, so a Linux path such as /dev/ttyS9 contains neither and falls through to the USB lookup. The mapping in Set does not depend on that branch.

A test should build the form, select S_BAUD_9600, S_EVENPARITY, S_BITS_7 and S_TWOSTOPBITS, type a port name, press the set button, and assert that Globals holds that name, 9600, Parity.Even, 7 and StopBits.Two. It should then restore the globals so later tests start from the defaults. A second check, going from the main window through the comm dialog, should confirm that an empty port name resolves to "COM1" after setting.